The event handlers that write edited values back to the dataset, and the code that refills softkey option lists, are cluttered with casts that do nothing. They cast controls to `Control` only to reach `DataBindings`, and cast `List` to `ComboBox` or `ListControl` only to touch `Items`, `SelectedItem` and `SelectedIndex`. The same pattern appears across several screens. The casts make these handlers harder to read, and they draw redundant-cast warnings from the analyzers. I want this noise gone from these handlers and from the matching code in the other screens. Runtime behaviour must stay exactly as it is.

Every value-changed handler here follows one pattern. It reads the table index and binding column from the tag. Unless the schedule grid is mid-row-change, it sometimes mirrors the value into a grid cell. It then calls `((Control)ctrl).DataBindings["Value"].WriteValue()`, or the `"Checked"` binding for switches, and follows with `currentDataSet.AcceptChanges()`. The softkey page rebuild does something similar for `EVMENIADiscreteNumeric` and `EVMENIADiscreteIncrementTextBox`. It clears the list, adds the softkey's items, sets the selected item and then the selected index, casting `incDec.List` to `ComboBox` for the first three steps and to `ListControl` for the index.

Each `ctrl` is already typed as a concrete control, and `DataBindings` is an ordinary member inherited from `Control`, so the upcast adds nothing. `List` probably already has a ComboBox-compatible static type. One of the related screens already calls `List.SelectedIndex` without a cast right beside the casted lines, which points that way. So I can drop the casts and call the members directly. The compiler resolves them to the same members.

I am not wrapping the write-and-accept pair in a helper, even though the code suggests it by repeating it fourteen times. Some handlers do extra work around the two calls. One compares the bound column with `ctrl.Checked` before writing and then calls `RefreshSplitCollectionButtonOptionsInPages(true)`. Others write grid cells first. A helper would be a behavioural refactor, and this task should stay purely mechanical. The same reasoning applies in the other files. The `(object[])` cast on `rowTable` passed to `dgdTransmitter.Rows.Add`, and the `(int)` cast on the `0` literal added to `txBuffer` as the MessageSize placeholder, are both dropped for the same reason. A plain `0` is already an int, so the boxed value is the same. I also tidy the indentation of the lines I touch. A few of those blocks are currently indented inconsistently.

There are a few edge cases to check. First, if any of these control types declared its own `DataBindings` with `new`, removing the `Control` cast would change which member is called. I should confirm that for the NumericEdit-style controls and the switches. Second, `SelectedIndex` on `ComboBox` overrides the `ListControl` member, so the call dispatches to the same implementation either way. Third, if `List` turns out to be declared as a base type without `Items`, the build fails loudly rather than misbehaving, which is acceptable. Fourth, for `Rows.Add`, I need to be sure the argument still binds as the whole row array and is not wrapped as a single element. If `rowTable` is an array whose elements are reference types, it converts to `object[]` and binds in normal form. I should check its declaration.

The same cleanup belongs in every screen that repeats these patterns. That covers the transmitter screen, the softkey page builders, and the OS at-time handler that casts `objControl` to `Control` just to reach `Tag` and `DataBindings`. Other screens probably carry the same casts and should be swept in the same pass, so the analyzer warnings disappear everywhere rather than only here.

Tests should confirm that nothing observable moves. Editing a numeric or switch control must still write the bound column and leave the dataset with no pending changes. During `ChangingRow` the write must still be skipped. Refreshing softkey pages must still leave each discrete control's list with the softkey's items, and with the selected index matching `InitialValue`. Transmitter rows must still be added with all columns filled.